Two scanner features give wrong results today. When the last-played time is set on a game in the local game list, the new time is not what the list file ends up holding, so the time is lost once the list is reloaded. For League of Legends, the launch helper does not lead to the game executable in the newest release folder, so the wrong program gets launched. These should be fixed and covered by tests. Separately, the JSON serializer's error logging crashes instead of logging, which hides the real failure.

In the interact-time setter, the loop walks the signatures loaded from the list file. When it matches by `INFO_EntryGUID`, or by a non-empty `INFO_LaunchExe`, it sets `sig.LastInteractTime`. It then assigns `signatureList.SignatureList = _LocalGameList` before saving. That replaces the list holding the changed signature with the in-memory copy, which probably still has the old time, so the save writes the stale value. The direction is simply backwards. The in-memory list should take the updated loaded list, not the other way round. That way the cache, the getter and the file all agree. To test it I add to the existing local-list test: set a fixed `DateTime` on Alpha and check for `GS_SUCCESS`. Then the same time must come back from `GS_GET_InteractTime` and from a fresh `GS_LoadLocalGameList("LocalGameList")`. The reload is the check that matters, because only it catches the file being wrong.

The LoL launch helper walks the release folders and tracks a `latestFolder`, but it returns `baseFolder` at the end, so all that work is thrown away. Returning `latestFolder` is the fix. For the test I build a fake launcher with `lol.launcher.exe` and two releases, 0.0.1.2 and 0.0.1.5. I sleep briefly between writing them so their timestamps differ. I name the later one with the higher version, so the test does not depend on whether the helper compares by time or by name. The test then expects `League of Legends.exe` under 0.0.1.5's deploy folder. I normalize backslashes to '/' in `LaunchExe` before comparing, because the scanner's separators may differ from what `Path.Combine` produces in the test.

`GS_AddDetectedGameWithGameGuid` looks up the game in the master list at its default place under CommonApplicationData, not the fixture's path. So `WriteMasterGameList` needs an optional path argument that defaults to the old `MasterGameListPath`. The test writes a one-entry list there and deletes it in a finally block so the machine is not left dirty. It uses a fresh random user id so it does not collide with other tests' user data.

Finally, in both JSON serializer catch blocks, `ErrorFormat` has placeholders {0} to {2} but gets only two arguments. That throws FormatException inside the handler. Passing `exception.StackTrace` as the third argument makes the call log correctly and lets the code go on to set the empty result.